In the citizen generation code, two local names misdescribe what they hold. The placement loop's counter is called `rejection`, but it counts every attempt and is what enforces the 4096-attempt cap. The draw that supplies both the facing and the stored 15-bit seed is called `base5bits`, though it is a full 16-bit value. These names mislead anyone checking the placement cap or the RNG sequence. I want them renamed to say what they hold, with behaviour and draw order left exactly as they are.

In the source placement routine the loop increments `rejection` at the top of every iteration and throws CITIZEN_SOURCE_PLACEMENT_EXHAUSTED once it passes 4096. So it is an attempt counter, not a rejection count. That matters here because there is also an out parameter called `rejected`, set to 0 before the loop, and the two are easy to confuse. Naming the local `attempts` separates them.

In the state builder, one `NextUInt16` draw is masked with 0x0180 to get the N/E/S/W angle and with 0x7fff to get the stored seed passed to `ArenaCitizenIdentityV01`. The name `base5bits` suggests a 5-bit quantity, but the value is the whole draw, and the seed mask keeps 15 bits. I'll call it `facingAndSeedDraw`, matching the existing comment that says one draw gives both.

This is a rename only. I'm not splitting the draw into two variables or reordering anything. A second draw would shift the shared RNG stream and change every later citizen and guard roll. Both masks stay on the same local, and the gender draw still follows it. The cap comparison keeps its pre-increment form so the limit is unchanged. Nothing outside these methods refers to the locals.

The existing tests should pin this down. They should fix generated citizens for a known seed, checking position, angle, seed field and RNG consumption, and they should check that placement exhaustion still throws on the 4097th attempt. Those expectations must pass unchanged.